Several end-to-end tests for the tender tool call library code directly instead of going through the form's own handlers. The clarification test creates a history snapshot by hand rather than through the "new clarification" command. The bill PDF test calls the bill generator instead of the form's PDF step. The packaged-tender test never opens the file in the viewer at all. As a result, a break in the menu wiring, the page switch or the viewer would go unnoticed. The tests should drive the same handlers a user triggers and check what the user would see.

Today the `Open` helper builds a `ZBFrm`, shows it, pumps `Application.DoEvents` and calls `OnOpenProject`. Other test files already create the form through `TestUtil.NewFrm`, so this helper is the odd one out. I'll have it use `NewFrm` as well, so every test starts from the same form setup and any later change to that setup applies everywhere.

The clarification test (Job 12) opens a project, builds a `VersionHistory` over `g_strXmlPrj` and calls `CreateHistory` itself. It then saves, reopens, and checks the version number and the "答疑 [1]" title. That proves the snapshot format survives a round trip. It does not prove that `bNewDY_ItemClick` creates the snapshot, updates the title or shows the clarification page. I'll start from a bare form instead, set `openDlg.FileName` to the saved project and invoke `bNewDY_ItemClick`. Straight after it returns, the test should assert two things: the title contains "答疑 [1]", and `navBarGroup_More` holds an item link captioned "答疑补充说明". The title check moves up to right after the click. After save and reopen, the test still asserts `g_nCurrentVersion` is 1 and still runs the changed-field comparison. I keep the `DialogResult.No` answer in place, because the handler probably asks a question on the way and the existing test already answers it that way.

The nzfz test (packaged tender file) writes "%PDF-z" as the PDF body. That is fine for checking that `loadZBFile` extracts the file, but a viewer would choke on it. I want the test to open the package through `btnViewNZFZ_ItemClick` and confirm that the `FrmZBDetail` it opens shows the tender PDF in `axPDF`. For that the file has to be a real PDF. The one-page writer that lives privately in another test file now moves to `TestUtil.WritePdf`, and I'll use it here. The `ZBFile` entry also gains `TenderLx='1'`, because the detail form probably picks which file to display by that type. I should confirm in the form code that this is the attribute it reads. The later extraction check then compares bytes against the written file instead of a fixed string.

Some details of the viewer step. The new detail form is taken as the last entry in `Application.OpenForms`, which assumes nothing else opens in between. I close it explicitly, then close the main form with `TestUtil.Close`. The dialogs it raises are answered with `DialogResult.OK`.

The bill test (Job 8) currently builds the cover, the description PDF and `zb.enzf`, then calls `BILLBLL.GenZBBillPDF` directly. The comment explains why: `OnMakeQdPDF` reloads the page afterwards, and Mono's browser cannot do that. `TestUtil.CallPastReload` already covers this case. It swallows a `NullReferenceException` raised inside the named method when `WebMain` has no URL, and I already use it elsewhere for `OnMakePDF`. So the test can open a project in a fresh directory and place the inputs under that project's `pydtmp~\qd`. It then calls `OnMakeQdPDF` with "zip\\商务标文件.pdf" through that helper and asserts the result has 3 pages. The project must live in the same directory as `pydtmp~`, since the handler probably resolves its temp folder from the open project. I'll check that assumption against the handler before relying on it. The stale sentence about Mono goes from the test's comment.

The assertions that matter are these: the title and the navigation link right after the clarification click, and the version number after reopening. The viewer's PDF control must name the tender file. The extracted file must be byte-identical to the original. The bill PDF built through the form must have three pages. Together they pin the real handler paths without losing the checks the tests already make.